This file has picked up naming and qualification noise that makes it harder to read. Some places call the pawn generator with a fully qualified `Verse.DevelopmentalStage.Adult` and others could use the short form. In the weapon logic, one local is named `meleeBaseTech` even though it sets the starting tier for both melee and ranged weapons. The tier-up path uses cryptic `ms`/`ss` where the setup path uses clear skill names. I'd like these cleaned up so the code reads consistently and the names match what they hold. Nothing should change in how the game behaves.

Right now the file reaches for `DevelopmentalStage` by its full name, `Verse.DevelopmentalStage.Adult`, in every `PawnGenerationRequest` it builds: the main wanderer spawn, the two armor generation and regeneration attempts, and the partner generation. Most other Verse types in the file, such as `Pawn`, `PawnGenerator`, `Log` and `Rand`, are written unqualified, so the `Verse` namespace is probably already imported. That makes the qualification redundant. I still need to confirm the using directive is there and that no other imported namespace declares a `DevelopmentalStage` that would make the short name ambiguous. If either is the case, the short form won't compile, or it will bind to the wrong type.

In the weapon initialization block, the local `meleeBaseTech` is odd. It is computed after `data.weaponIsRanged` is decided from shooting versus melee skill. It takes `data.rememberedWeaponTechInt` when that is greater than zero and falls back to `(int)TechLevel.Neolithic` otherwise. It then goes straight into `data.weaponTechLevelInt` regardless of which type was chosen. The "melee" prefix is simply wrong, so `baseTech` is the honest name. I'm keeping the `> 0` test and the Neolithic fallback exactly as they are, along with the Poor base quality.

The tier-up branch re-reads skills into `ms` and `ss` and then sets `data.weaponIsRanged = ss >= ms`. The initialization path a few dozen lines up already uses `meleeSkill` and `shootingSkill` for the same comparison. Using those names here makes the two paths visibly identical: ranged wins ties in both. Before settling on this I have to check that the tier-up method doesn't already declare `meleeSkill` or `shootingSkill` in an enclosing scope. C# rejects a local that shadows another local in the same method. If the names are free, the rename is purely cosmetic.

I'm not pulling the skill comparison into a shared helper, even though it appears twice. The two sites differ in what follows: one sets the base tech and Poor quality, the other advances the tier. A helper for a single expression adds indirection without much gain, and this pass is meant to be a rename only. Related cleanups elsewhere fit the same intent. One is renaming a misleading `fleeDest` to `wanderDest` in the exit-map patch. Another is dropping the redundant `captured` copy in the dev spawn menu, since C# 5+ foreach variables are fresh on each iteration.

No behavior should shift, so the test is mostly that the build succeeds. Beyond that, a spawned wanderer should still come out as an adult of the stored gender. A new wanderer with no remembered tech should start at Neolithic, Poor. A wanderer with equal melee and shooting skill should end up ranged, both at initialization and after a tier-up.